The splash screen code that picks the image closest to the screen's aspect ratio, and that sizes the display rectangle, is harder to read than it needs to be. Nearly every operand carries a float cast, and the image ratios are held in variables called baseDiff and compareDiff, though they are aspect ratios, not differences. I want this code cleaned up so that it reads clearly, while choosing the same image and drawing it in the same place.

Right now the selection loop in SplashScreen works out the screen aspect and each candidate image's width-to-height ratio, casting both operands to float every time. It stores the ratios in baseDiff and compareDiff, then takes Mathf.Abs of each minus the screen aspect, again casting values that are already floats. calculateDisplayRect repeats the double casts. All of this is noise, and the "Diff" names are wrong: those values are ratios, and the real differences are diff and compDiff. That makes the comparison logic easy to misread.

I'll rename the two values to baseAspect and compareAspect, and drop the casts that do nothing. The one cast that has to stay is on the numerator of each division, so that (float)width / height still divides in float and not in integer. Losing that cast would change the result for any image or screen whose width is not an exact multiple of its height, so that cast is the one thing I must not remove. I'll keep the loop's flow, the null skip, the 0.01 early break and the comparison of diff against compDiff as they are, so the behaviour does not change. A check should confirm that, for a few screen sizes such as 1920x1080 with 1920x1080 and 1024x768 candidates, the same image is picked and calculateDisplayRect produces the same rectangle as before.